The app's "advanced tag editor" entry point opens the ordinary full tag editor instead of the advanced one. Callers that ask for the advanced editor on a set of files should get it, shown modally. They should learn whether the user saved the changes.

Right now GeneralAppHelpers.StartAteModal forwards to NewTagEditorWindow.StartTagEditorModal with the caller's forceNoGrouping and simple mode off. So anyone asking for the advanced tag editor actually gets the regular tag editor. AdvancedTagEditorWindow only has a modeless launcher that calls Show, and that gives the caller no way to wait or learn the outcome. I want a modal static entry on AdvancedTagEditorWindow that takes the IMFileList and returns bool?, the same shape StartAteModal already returns, so the helper can delegate to it directly. The forceNoGrouping parameter stays on the helper's signature but is no longer used, because the advanced editor works file by file and never groups. I'll say so in its summary.

To detect a save, I hook the view model's CloseEventHandler. Going by the window's existing wiring, the view model probably raises it only after the changes are saved. In the handler I set a flag and close the window. Then ShowDialog runs and I return that flag, so cancelling or closing the window some other way returns false. A null or empty file list returns false straight away, without opening a window. A test should check three things: empty input gives false, saving gives true, and closing without saving gives false.